The uniqueLocalizationUI script, along with several other MonoBehaviour scripts, declares empty public parameterless constructors. These add noise and suggest that initialization happens in a constructor, which Unity components should not rely on. Remove this boilerplate without changing serialization or runtime behavior.

Right now uniqueLocalizationUI declares an empty public constructor on itself and on its nested serializable classes Texts and TextElementList. Each of them has an empty body. For plain classes, C# already supplies a public parameterless constructor when no other constructor exists. So deleting them leaves the types just as constructible, including for Unity's serializer, which needs a default constructor for Texts and for the ReorderableArray subclass. Field initializers such as basicPos still run either way. For a MonoBehaviour, an explicit constructor also misleads readers, because Unity creates components itself and setup belongs in Awake or Start.

The only edge case is whether some class also defines another constructor, since that would suppress the implicit default. I should check Texts and TextElementList for that, though probably neither has one. The same cleanup applies across other scripts like PosaljiPoziciju and KutijaKontrola. No behavior should change, so a test only needs to confirm that the inspector still serializes `texts` and that Start runs as before.